When a transfer is marked Completed, the score counter's second size figure (the uncompressed one) is wrong. It is computed from the raw compressed total minus the uncompressed start offset, so the two units are mixed and the number comes out too small or even negative. Completed transfers should report an uncompressed size consistent with in-progress reporting, so throughput statistics stay accurate.

Right now the object keeps two parallel sets of sizes. startTransfered and transferred are compressed byte counts, and their second-series counterparts, startTransfered2 and transferred2, are uncompressed. The constructor already converts startTransfered to startTransfered2 with ToUncompressedSize and compressRatio. totalTransfered, though, only exists in its raw form. In both reporting paths that call scoreCounter.Add, the Completed branch picks totalTransfered for size2_byte too. It then subtracts startTransfered2, which is an uncompressed value, so the second series mixes units. This happens exactly on the final, completed report, which is the one most likely to be read.

The fix I'd go with is to keep an uncompressed total next to the raw one. I'd compute it once in the constructor with the same ToUncompressedSize(…, compressRatio) call that startTransfered2 uses, then use it in both Completed branches. Converting inline at each use would also work, but that duplicates the logic, and storing it fits how startTransfered2 is already handled. Both reporting sites need the same correction. A test should construct a completed transfer with a compressRatio other than 1 and assert that the second size passed to Add equals the uncompressed total minus the uncompressed start. A ratio of 1 should give the same result as before.